Equip slot cells made by the cell factory all carry the same name and have nothing that shows what they hold. Reward lists, such as the dungeon detail rewards, need each cell to be addressable by its position and to show the item name and count as text, so players and tests can read it.

Right now ReuseEquipSlotCellFactory.Create makes a bare GameObject named after ReuseEquipSlotCell, parents it under the given transform, and has the container instantiate the component on it. Every cell in a grid shares one name, so a path like Grid/Cell_1 cannot find a specific cell, and there is no UILabel child for a view to fill. I will name each cell Cell_ plus the parent's childCount, read before the new object is parented, so it is the index the cell takes among the children. I will also give it a Label child carrying a UILabel.

The detail view then looks up that Label with an optional link and writes the item name, or the reward type's name for non-item rewards, followed by " x" and the count. This probably covers other reward types too. A test should check a known reward cell's label text by its Cell_N path, for example that the Sapphire reward cell reads "Sapphire x1".